On the arsenal reward screen, choosing which party member gets a weapon, and looking at offers before taking one, does not work well enough. Each member should have a tab showing their name, and picking a tab should make that member the recipient. Pointing at an offer should show that offer. Players need both to compare offers and to send each weapon to the right character.

Today the arsenal's party list is built by the generic CharacterList helper, bound to _partyCharacters and the shared arsenal character reference. The recipient's entry is kept by a separate ArsenalCharacterController. Nothing shows an offer while the pointer is over it; only the picked offer appears under "Offer picked:". My plan is to fill the arsenal's own character entries as the state is entered, through an extra transition next to InitArsenal. Each tab is then a selector item whose sheet view and name come from its entry. For that, SelectorItem needs a list of SelectableUiElement it hands its item to when it refreshes. That is a general change to the GUI tool, and items that don't set the list should behave as before. A hover view is then wired across the offer, the weapon view and the sheet.

The test plays Desert Patrol, triggers the popup on the second "Offer" and picks party tab 1. It expects "Offer shown:" followed by that offer's name, and "goes to:" followed by Eri. It then takes the first offer into whichever slot fits it, the first slot when its system is "Pistol", and checks that the weapon lands in character 1's Primary or special slot. This pins down that the tab, not some default, picks the recipient.